In SetLocalLanguage.Start, the variable holding the detected system language is called tmpLanguage. The "tmp" prefix suggests a throwaway value, but it is really the language that picks the localization. Give it a plain, descriptive name so the method reads clearly. Behaviour must not change.

Start asks SystemLanguageHelper.GetApplicationSystemLanguage for the system language and keeps it in a local named tmpLanguage. It then compares that value in a chain: English, Chinese, French, and anything else falls back to "English". The match decides Localization.language, so the "tmp" prefix gives the wrong idea of a short-lived value. I rename it to language. It is local to Start, so nothing outside the method depends on the name. It does not clash with Localization.language, because that one is always qualified.

I keep this a pure rename. I could turn the if/else chain into a switch or a lookup table, but that mixes a structural change into what should be a naming cleanup, so I leave it out. The mappings and the fallback stay exactly as they are. A test should confirm that each system language still sets the same Localization.language string, including an unmatched language falling back to "English".